Some Korean messages in the browser stay in Korean when the UI language is English or Chinese. The cause is that the English and Chinese translation tables spell some Korean source strings slightly differently from each other: a trailing period, a line break instead of a space, spacing, a missing comma, or a misspelled word. If the calling code uses the other spelling, the lookup finds nothing. Every known spelling of these messages should translate the same way in both languages, so users always see translated text. Existing keys must keep working.

The resource class fills one dictionary per language. Each key is the Korean source text and each value is the translation. Lookups are exact string matches, so a key that differs by one character counts as a different message. When I compare the English and Chinese sections, the keys for the same message often disagree. English has "입력하신 사용자 ID가 없습니다" with no period, and Chinese has it with the period. English puts a space in the SSO failure message where Chinese uses "\n". English has "소문자 숫자" where Chinese has "소문자, 숫자". Chinese misspells "존재" as "존제" in the file-not-found message. The announcement-server message has "연결 할"/"담당자에" in one place and "연결할"/"담당자에게" elsewhere.

The likely cause is that callers across the app pass whichever spelling was typed at each call site. Some of those strings only exist in one table, and a missed lookup probably falls back to the Korean text. I have not traced every caller, so I can't be sure which spellings are actually used. Because of that, the safe fix is to make both tables accept every variant rather than guess.

A cleaner fix would normalize the Korean literals at every call site, or normalize keys before lookup by trimming periods and collapsing whitespace. Call sites are spread across the project, and some of them may be strings that come from a server. Normalizing at lookup time would also change matching for every other entry, and some keys deliberately contain "\n", such as "레지스트리 등록 중 오류발생\n". Adding alias entries is local and additive. Entries are assigned through the indexer, so adding a key that already exists just overwrites it and does not throw.

For each alias except the English SSO one, I reuse the existing translation text word for word, so both spellings of those messages show identical output. In the English SSO alias with "\n", I carry the line break into the English value to match the Korean layout. For the file-not-found message, Chinese gets both the corrected "존재" spelling and the spaced "문의해 주세요" form. English gets only the spaced form, since it already has the unspaced one. I keep the old misspelled Chinese key so that any caller still using it keeps working. English gains the "연결할 … 담당자에게" announcement variant. The Chinese table probably already has that spelling, but I need to check that section before deciding whether it also needs the other form.

The edge cases are subtle whitespace and punctuation differences. A full-width versus half-width character or a trailing space would still miss. I should check the new keys byte for byte against the spellings they mirror from the other table. I am not touching translation quality in this pass. The goal is only to make the key sets match.

A test should fetch each variant key from both the English and Chinese tables and assert two things: the lookup succeeds, and it returns the same value as its sibling spelling. It should also confirm that the keys that existed before still return their earlier translations. A broader check would be worth adding too: a test asserting that the English and Chinese tables have the same key set. That would catch the next drift of this kind.